The protocol handlers for the myth raid lobby, plunder soldier list and battle angel effect refer to dialogs by form IDs that do not match the names the form ID enum actually uses, so these handlers either fail to build or look up the wrong dialog. The Babel Tower chat, plunder soldier list and battle control dialogs need to be found and refreshed when these packets arrive. The all-rank-info handler's name also needs to follow the uppercase packet naming, so it is picked up like the other handlers.

These handlers in the PROTOCOL namespace fetch dialogs through FormsManager with LoadForm, GetForm and IsShow, passing a G_ID value and casting the result with as. Several of those G_ID values do not fit the naming the other handlers now use. The Babel Tower chat lookup passes G_ID.CHAT_DLG, the plunder list checks pass G_ID.PLUNDER_SOLLIST_DLG, and the angel effect handler passes G_ID.NRBATTLE_CONTROL_DLG. The related files across the project are moving to one naming scheme, with PLUNDERSOLLIST_DLG, PLUNDERSOLNUM_DLG, BATTLE_CONTROL_DLG, SLOT_BATCH_DLG and COMMUNITYUI_DLG replacing looser variants. This file needs to follow the same scheme.

Two things can go wrong, and I still need to check the enum to see which one applies to each ID. If a name is not a member of G_ID, the file does not compile. If a name exists but belongs to another form, the lookup does not fail loudly. CHAT_DLG could plausibly be the general chat window, and in that case the cast to BabelTower_ChatDlg gives null and RefreshChatInfo never runs. The same holds for the plunder list block. If IsShow checks a different form, the branch that sets m_bMyBatchMode on PlunderSolListDlg is skipped, or it runs at the wrong time. Either way the fix is the same: use the ID that names the dialog the code actually casts to. That means BABELTOWER_CHAT_DLG for the chat dialog, PLUNDERSOLLIST_DLG for the plunder list, and BATTLE_CONTROL_DLG for Battle_Control_Dlg.

I am not adding new enum aliases to keep the old spellings working. Aliases would leave two names for one form, and the other files are already converging on a single name per dialog. The Battle_TutorialSkipDlg and SlotBatchDlg updates point to the same BATTLE_CONTROL_DLG and PLUNDERSOLLIST_DLG. In each place I keep the call the code already makes: LoadForm in the first lobby handler, GetForm in the later ones, and the IsShow-then-GetForm pair around the plunder list. Only the ID changes, so the null checks and the SetWaitingLock(true/false) sequencing stay as they are.

The handler GS_MYTHRAID_All_RANKINFO_ACK has a mixed-case "All", while every neighbouring handler is fully uppercase. Handlers are probably bound to packets by name, through a generated table or a reflection-based lookup. If so, the mixed case likely leaves this packet with no handler, so I am renaming it to GS_MYTHRAID_ALL_RANKINFO_ACK. I am leaving the call it forwards to, BattleKindStatisticsManager's Recv_GS_MYTHRAID_All_RANKINFO_ACK, unchanged, because that method's name belongs to the manager. Renaming it would touch another class for no gain here. I still need to check where handlers are registered, to confirm the uppercase name is the one expected and that nothing refers to the old spelling.

There are a few edge cases. The plunder list appears in two handlers, and both places must use PLUNDERSOLLIST_DLG in the IsShow check and in the GetForm call. A mismatch between the two would show the list and then fail to find it. The chat dialog appears twice as well, once with LoadForm and once with GetForm, and both must use BABELTOWER_CHAT_DLG. A leftover old ID in only one of the two would create the form in one handler and miss it in the other. Other files, such as the infinity-battle handler, also switch to PLUNDERSOLLIST_DLG and PLUNDERSOLNUM_DLG. So I will search the whole project for the old names, including CHAT_DLG where it is cast to BabelTower_ChatDlg, to catch any uses this pass misses.

A test should check each packet arriving with the matching dialog open. With BabelTower_ChatDlg open, the lobby packets should call RefreshChatInfo. With PlunderSolListDlg showing, m_bMyBatchMode should end up true. With Battle_Control_Dlg open, GS_BATTLE_ANGEL_EFFECT_ACK should call GuardianAngelEffectStart with skillAngelUnique. The all-rank-info packet should reach BattleKindStatisticsManager through the renamed handler.